When a Multibanco payment arrives for a reference, looking up the existing payment record by reference and entity only finds it if the movement was recorded against the referenced document itself. When the payment was recorded against the receipt issued for that document, it is missed. That can make an already-paid reference look unpaid. The lookup should find the payment in either case.

Today GetByReferenciaEntidade joins tblDocumentoCarregamentoMB to tblDocumentoMultibanco directly on refDocumento, then filters on Referencia and Entidade. So it only matches a movement whose refDocumento is the very document holding the Multibanco reference. The Multibanco callback records the movement with InsertMovimento against recibo.DbDocumento.ID, the receipt, when it settles a simplified invoice, and against an advance document in the other branch. The callback is now passing the real operation id instead of an empty string. A receipt's movement never matches the reference's own document row, so this lookup returns null for it.

I'll join through tblDocumento for the movement's document and match tblDocumentoMultibanco.refDocumento against either that document's DocumentoID or its refDocumentoOrigem. That covers both the document itself and a receipt that points back to it. I'm assuming receipts carry the origin in refDocumentoOrigem, which is worth confirming. I still need to check whether advances link the same way. I keep the Columns("tblDocumentoCarregamentoMB.*") projection and FirstOrDefault, and I update the summary. A test should pay a reference via the callback, producing a receipt, and assert that GetByReferenciaEntidade returns that movement.